When a firmware update can't start, either because the sensor doesn't take the announcement or because the app can't subscribe to sequence notifications, the failure is only logged. The UI never learns of it and keeps waiting. These failures should report an update failure, the same way a refused update does.

Today UpdateFirmware catches SendBytesException around the announcement, logs it and returns. It also catches any exception around ListenToCharacteristic and logs it. In both paths OTAState keeps whatever value it had, and FirmwareUpdateErrorEvent never fires. Since blocks are only sent from the sequence notifications, nothing else will move the update forward, so listeners wait forever. A sensor that refuses the update already reaches the "failed" screen through the error event, probably from the notification handling. The fix is to reuse that route: in each catch, set OTAState to BootLoaderOTAState.Error and invoke FirmwareUpdateErrorEvent with a SensorDeviceEventArgs for Device. Rethrowing instead would push error handling onto every caller, which is worse. The doc comment should say that these failures raise the error event.

The test runs the refused-update scenario again with the simulated sensor set to fail writes, and then set to fail listening. Each case should show "The firmware update failed" and return to Devices. Afterwards a clean update still has to succeed, which proves the failure left nothing stuck.